When the non-persistent entry view in this controller gets activated more than once, property changes on the entry can be handled repeatedly, and invoicing can run several times on a single click of the dialog's accept button. Each change and each acceptance should be handled exactly once, however often the controller is set up.

Right now the setup code calls ReadInitialData and FillData on currentObject and then subscribes Entry_PropertyChanged to its PropertyChanged event. Separately, it adds AcceptAction_Execute to the dialog controller's AcceptAction.Execute, so invoicing runs as an extra handler on the standard accept. Both are plain += with no guard. If this setup path runs again for the same object or the same dialog controller, which is probably possible with repeated activation or frame reuse, the delegates stack up. A property change then fires Entry_PropertyChanged several times, and accepting the dialog invoices more than once.

The simplest fix that matches the existing style is to unsubscribe right before each subscribe. Removing a handler that is not attached is harmless. That keeps exactly one subscription without adding a tracking flag. A matching unsubscribe in deactivation still needs a look. A test should run the setup twice against the same entry and dialog, then check that one property change and one accept each call the handler only once.